Several methods in the stars chart form and the Xiaoyun chart drawing code use local variable names that say nothing about what they hold. One local in the window-sizing routine is even named the same as the form's own size property. Generic numbered names are used for the Xiaoyun and Dayun text boxes and for the two grids built from the simple Xiaoyun list. This makes the code hard to read and easy to get wrong when editing. The variables should be renamed to say what they hold, with no change in behaviour.

In AdjustControlLocation I build a System.Drawing.Size from winWidth and winHeight after GDI_data runs and store it in a local called Size. Because this is a form method, that local hides the inherited Size property. Today every use of the bare name reaches the local, and the form's size is never touched through it, so nothing is broken. Still, a reader sees Size.Width compared with Program.ScreenWidth - 30 and cannot tell without scrolling whether it is the form or the computed value. I'll call it NewSize. The rule stays the same: use it for ClientSize only when both dimensions are below the screen less 30.

The edge case I need to watch is the else branch, which caps the width at the screen width less 40 and keeps the height. Any bare Size left in that body would quietly bind to this.Size after the rename and still compile. So I need to check that branch and make sure every reference to the computed value moves to the new name.

In the loop over j from 0 to 3, TempPanelName1 and TempTxtBox1 refer to the StarsTxtBox_4 boxes (Xiaoyun), and TempPanelName2 and TempTxtBox2 refer to the StarsTxtBox_5 boxes (Dayun). The comment already talks about Xiaoyun and Dayun boxes, but the code says 1 and 2, so the reader has to map between them by hand. I'll rename them XiaoyunBoxName, XiaoyunTxtBox, DayunBoxName and DayunTxtBox. The logic stays as it is: with IfMainplate true the Xiaoyun box is shown and the Dayun box goes back to OriginalDayunLocation[j]. Otherwise the Dayun position is saved, the Xiaoyun box is hidden, and the Dayun box takes its place. In the Xiaoyun drawing code, xiaoYun1 and xiaoYun2 get the same treatment. They hold column 0 (the ganzhi) and column 1 (the year) of XiaoyunPanList_Simple, so xiaoYunGZ and xiaoYunYear fit, and the comment naming the grid changes with them.

This is purely a rename, so there is nothing new for a test to cover. A test should confirm the output is unchanged. The client size should still be set for a computed size below both limits, and the capped branch should still apply for larger ones. Toggling the main plate off and on should still hide and restore the Xiaoyun boxes and put the Dayun boxes back in place. The drawn 10×10 Xiaoyun table should still place each decade in its own column.